When a data series is removed from a chart while its line infos are still being built in the background, those infos are inserted into the chart anyway once the build finishes. The chart then shows, and keeps updating, a series that is no longer in the collection. Removing a series should always keep it off the chart, whether its background build has finished or not.

AddDataSeries subscribes to each series' PropertyChanged, suspends line updates and builds the DataSeriesInfo objects off the UI thread. It then uses Dispatcher.BeginInvoke to insert newDataSeriesInfos into DataSeriesInfos. RemoveDataSeries unsubscribes and removes infos from the collection. If it runs before that dispatcher callback, it finds nothing to remove, and the callback then inserts the stale infos. The cause is that neither path knows about the other's in-flight work. Cancelling the task would need more plumbing, and it could still race with the queued callback, so I track intent instead. I add a pendingSeries set. AddDataSeries unions the incoming series into it, and RemoveDataSeries runs ExceptWith on the series it removes. All of this happens on the UI thread, so no locking is needed. In the callback, each info whose DataSeries is still pending is taken out of the set and inserted. Any info whose series is no longer pending is dropped from newDataSeriesInfos and disposed, so it does not leak.

The filter iterates over a ToArray copy because it removes items from the list it is walking. It runs before the existing null check on DataSeriesInfos, so when the Deck has unloaded, the already-filtered infos are simply dropped as before. One edge case is a series added, removed, then added again before the first callback runs. The first callback consumes the pending entry and inserts its infos, which leaves the second callback to drop its own. The series still ends up shown once, but this path probably needs a look. A test should add a series, remove it before dispatcher processing, pump the dispatcher, and assert that DataSeriesInfos has no info for it and that its info was disposed.